In online matches, a captured piece is sent home twice on the other devices. The local capture and the relayed zero-square move both run it, so boards drift apart. Each device should resolve a capture exactly once, and the piece should end up on its start square everywhere.

When a puck's numberOfSquars reaches 0 in puckProps, it plays the death sound and calls movmentSync with squarMoves[puckAtsquar] and 0. Then it runs moveToHouse. movmentSync records the move and also sends a buffered Networkmove RPC to the others. But every device already replays the capturing move, and that replay reaches this same zero branch locally. A remote device therefore sends the piece home once by itself and again when the move(0) RPC arrives.

My fix is in gameController: movmentSync skips the RPC when numbersquars is 0. It still records the start square for the owner. The call in puckProps has to stay before moveToHouse, which decrements squarMoves[puckAtsquar], so I only reword the comments to say the call records and sends nothing. I leave the other path alone. A test should check that, after a capture in a two-device match, the captured piece sits at home exactly once on both devices.